The lost-cat job (mission 21) has no automated test covering its flow. The expected behaviour is this. Clicking the lost cat completes the first objective, shows the cat's on-screen marker and makes the cat walk after the player. Bringing it back opens the returned-cat conversation. The mission is complete only once that chat ends, and at that point the player owns the cat and the cat HUD toggle becomes usable. A regression test should lock this down, so that changes to the mission scripts, markers or inventory don't quietly break the sequence.

Mission 21 is spread across several pieces. M_21_CatClickedScript sits on the cat and reacts to agentWasClicked. M_21_MissionActions holds returnedCatConvo and catItem. TrackaCatEmotions owns a guiMarker, and a TrackaCatButton drives a catToggle. As far as I can tell, nothing in the mission tests exercises these together. I want one scenario test that goes through the whole job the way a player would and asserts each visible effect in order.

The setup uses the existing helpers. PlayerTests.Scene.World and Player give the ground and body, ScreenTests.NewSave and WireChat give a save and a chat canvas, and the Objective and Mission helpers build a two-objective custom mission. The cat needs a NavMeshAgent, TrackaCat, TrackaCatEmotions with shouldHideEmotionMarker set, and CatAudio. The click script probably reaches for these. The marker manager needs catEmotionGuiMarkerPrefab, or there is no marker to check. The registry holds a tracka with id 3 that matches catItem.trackaId, so inventory ownership can be asserted against it. I place the cat 20 units from the player so that "follows the player" actually means movement. I also leave the toggle non-interactable at the start, so enabling it is something the mission does.

I drive the click by calling agentWasClicked directly instead of simulating pointer input. The script's mission field gets the active mission's MissionActions, since the click handler presumably reports to it. Then I check that the first objective is complete and that guiMarker.markerActive is true. After running the engine for 8 seconds, the cat should be within 2 units of the player. That bound is loose enough for nav stopping distance but still proves it followed.

The important edge is ordering. Trying to complete objective 1 has to open the returned conversation, and checkIfMissionIsCompleted(21) must still be false at that point. Completion should only happen after the chat ends. So I let a short time pass, call callback_endConvo, and step the engine a couple of frames. After that I assert that the mission is complete, that PlayerTrackaInventory owns the tracka, and that catToggle is interactable. If any of these fail against the current code, that points to a real gap in the mission wiring rather than in the test.